The data-access wrappers call their stores through mismatched names. Here, GetConnectionString calls RunSqlText, and the insert and update paths call ValidateJobFields and ValidateJobUniqueness. These names do not say what the store does. Each wrapper should call the shared conventional operations for new-id generation, insert validation and update validation, so that all entities read the same way.

In this wrapper, GetConnectionString returns jobStore.RunSqlText(). It is used as an id source, so the name is misleading. SaveWithTransaction validates through ValidateJobFields, and CommitChanges validates through ValidateJobUniqueness. Sibling wrappers have the same problem under different names: ValidatePosition, CheckNameUnique, ValidateModuleSortNum and others. The store side is probably moving to one vocabulary: GetNewId, ValidateInsert, ValidateUpdate, ChangeIdReferences, UpdateState and Delete. So I point each call at the matching conventional member rather than adding aliases. Aliases would keep the confusing names alive.

Behaviour here should not change. Both save paths still go on to the database work only when the validation message is empty. Nothing else in these methods moves. I still need to check that jobStore actually exposes GetNewId, ValidateInsert and ValidateUpdate with the same semantics as the old methods, and that the other callers are updated too. A test should pin down that an invalid record returns the validation message and never opens a connection, for both insert and update.